The test files compare HRESULTs against raw literals such as unchecked((int)0x80004002) and against locally redefined error constants. Their header comments also carry internal labels like "J14:". Tests should instead use the library's named error values, and the comments should drop those labels, so failures read clearly and the values cannot drift from the library's.

In the CCW test, a QueryInterface for IWICBitmap on a palette is asserted to return unchecked((int)0x80004002). That is E_NOINTERFACE, but a reader has to know the number to see it. The other test classes do the same thing in other ways. BitmapTests declares its own private E_INVALIDARG and WINCODEC_ERR_INSUFFICIENTBUFFER constants. TransformTests has a local const block and an inline 0x88982F8C with a trailing comment. Every class comment also starts with a "Jn:" tag that means nothing to a reader.

I'll use HRESULT.E_NOINTERFACE.Value here, and the BitmapSource error constants in the bitmap and transform tests. The duplicated literals then disappear, and each expectation names the library's own value. Those constants need to be reachable from the tests, which is probably part of the wider work. The assertions themselves stay the same: the palette still answers its own interface, and the refused query still leaves the out pointer null. Only the expected values become symbolic.